When the camera behind a CameraLCD is unplugged and the panel is disabled, pressing Tab on it should be a harmless no-op. The item the user clicked should stay selected. Today this path is not reliable, and nothing checks it.

The panel has three relevant calls. Clicking a label such as lblTv selects the panel, so IsSelected becomes true. SetEnable(false) marks the camera as gone. CircleSelect is what Tab triggers and cycles the selection. I am not sure CircleSelect checks the enabled state before it moves on. It probably walks the labels anyway, lands on a disabled one, or drops the selection altogether. I will read it closely before deciding where a guard belongs. The guard should make a disabled panel keep its current selection rather than reset it, because the user's choice should survive a reconnect.

The test should pin down exactly that sequence. It hosts a CameraLCD in a shown Form so the controls have handles. It subscribes an empty handler to Is_Focused, since the click probably raises that event. It reaches lblTv through the existing Field helper and raises OnMouseClick via RenteRoNet.Raise. It asserts IsSelected, disables the panel, calls CircleSelect, and asserts IsSelected is still true.